The project has to build with an older Visual Basic compiler, and it fails on this form. The form uses the inline If operator in places that older language version does not accept. Saving a captured web page into the Web table should keep its current behaviour: it stores the file and stores the text body only when there is one. Frame links that are already saved local files must still go into the .mht unchanged and must not be fetched again. The goal is a clean build on that toolchain with no change in behaviour for users.

The form uses the If(cond, a, b) operator in two places. The first picks the list view image for child and parent rows (5 or 2 from bChild). The second picks the local path of a frame link: the url itself when it is rooted and exists on disk, and otherwise the result of LocalizeResource. The older compiler does not know that operator, so both uses have to change. The web save path also splits into two calls to SaveFileRecord, one with a TextBody argument and one without. I'd like to make that a single statement, so the helper is one less thing the older build has to agree with.

The two If uses need different fixes. For the image index, IIf is fine: both branches are constants, so evaluating both costs nothing. IIf returns Object, though, and that assignment to ImageIndex only compiles if Option Strict is off. I still need to check the project setting. For the frame path, IIf would be wrong, because it always evaluates both arguments. LocalizeResource would then run even for frames that are already on disk, which probably means needless downloads or rewritten html. So I write it as a plain assignment followed by an If statement that calls LocalizeResource only when the url is not a rooted, existing file.

For the insert, I build one SqlCommand that always lists CodeID, FILE and TextBody. CodeID becomes a parameter instead of being concatenated into the SQL. FILE is read with File.ReadAllBytes into an Image parameter. TextBody gets DBNull when textBody is empty. Here IIf is acceptable because both branches are already-computed values. One difference: before, the empty case left TextBody out of the column list entirely, and now it writes NULL explicitly. If the column has a default other than NULL, the result changes, so I need to check the table. I also need to check whether SaveFileRecord did anything beyond the insert that I would now skip. The UPDATE that sets Description follows unchanged. Elsewhere, the web service call swaps Using blocks for Try/Finally with explicit Close, which fits the same older-toolchain effort.

Tests should cover these cases. The list shows image 5 for child rows and 2 for parents. Saving a page with an empty body stores the file and leaves TextBody NULL. Saving with a body stores both. A frame that is already a local file is added to the attachments without LocalizeResource being called, while a remote frame is still localized.